Several local variables in the aligner logic have names that describe something other than what they hold, and that makes the alignment maths hard to review. The residual-variance divisor is built from variables named as if they were sums of squares. The cell-origin result in test-pad positioning is named after the test pad. FindCell's counter is named as a cell count, though it counts marks, and it passes rotation and radius into variables named as cell coordinates. There are also stray double semicolons and redundant copies. I want the names and small tidy-ups corrected, with no change to behaviour.

This is a readability pass, so behaviour must not move. Every change has to be a pure rename or the removal of something that has no effect. The worst names sit in the fit-quality check, CalcTestPadPosition and FindCell. The neighbouring request handlers have the same kind of problems, so I am doing them in the same pass.

In the linear-fit check, SSE is the real sum of squared errors. SSE1 and SSE2 are not: one is YSeries.Count and the other is the constant 2.0. The divisor SSE1 - SSE2 - 1.0 is therefore Count - 3, which is what the comment above it describes. I am renaming them sampleCount and paramCount so the expression reads as degrees of freedom and matches the comment. The arithmetic and the rejection of three-sample fits, where the divisor is zero, stay exactly as they are.

In CalcTestPadPosition, CalcTestPositionMoveVectorCartesian writes the cell origin derived from the global mark into marktestpadX and marktestpadY. That is not the test pad: the test-point offset is added afterwards to get NominalX and NominalY. The same origin plus the training mark offset gives the mapping reference. The CTLIB log line already labels these values NominalGMarkX and NominalGMarkY, so nominalGMarkX and nominalGMarkY is the obvious choice. It is better than inventing a third name, and the log and the code will then agree. The stray second semicolon on the NominalY assignment goes too.

FindCell copies X and Y into startX and startY and never changes the copies, so I will pass X and Y straight to Move2PointAbs. cellNum is filled by TestTargetAlignmentAndMove, and the checks after it treat zero as "can not find mark" and more than one as "Find more than one mark". It is clearly a mark count, so I am calling it markCount. zeroRz is the current Rz relative to mZeroRz, which reads better as rzFromZero. curCX and curCY are passed as the third and fourth ref arguments of GetWaferCoordNow. Elsewhere those slots receive Rz and R, so waferRz and waferR describe them honestly. In FindRefCell, markY has a doubled semicolon to drop.

The other handlers get matching treatment. The request-handler files have locals like mCurZeroRz, which is really the computed rotation, and mMeasureResult, which is the FSZ value. The wafer-map training file has waferRadius, which reads the "Diameter" parameter, and waferHeight and waferWidth, which are nominal sizes. It also has unused locals such as a discarded command result and retCode, which I am dropping. The search-probe file has vStartX and vStartY, which are reassigned every probe and are really the current probe point. Where I remove a local Request, I need to check that each handler still resolves request from an enclosing scope before I drop it. Some of those handlers read request.Parameters later on.

Since nothing should change, tests should pin down current behaviour rather than new behaviour. The fit check should still reject three samples and work from a Count - 3 divisor with four or more, keeping the 0.02 acceptance threshold. CalcTestPadPosition should produce the same NominalX, NominalY and mapped values for a given mark, cell and offsets. The mapping reference should still be built from the training mark offset. FindCell should still fail with the "Can not find mark" message when no mark is found and with "Find more than one mark." when several are found. It should still reject coordinates beyond 155 in either axis. A build plus these checks should be enough to confirm that the renames did not move anything.